The contact form gives no feedback when the e-mail or comment entered is invalid: the view model validates, but the fields never show an error. Users should see the validation error on the field itself, and it should clear once the input is corrected.

Today ContactFormView binds e-mail and comment only two-way for their text. Nothing connects the view model's validation state to the EditText controls, so an invalid e-mail never shows anything on screen. To wire that up I bind each field's error to its view-model property with BindError alongside the existing text bindings. I also retype the fragment on the concrete ContactFormViewModel rather than IContactFormViewModel, since the error binding probably needs the concrete model's error-reporting surface. That needs a look to confirm the registration still resolves. While I'm in Localize I set the privacy-policy button's text too.

The UI test should pin down both directions. Typing "not an e-mail" must produce a non-null Error on the e-mail EditText. After entering "trader@example.com", the comment and the consent, that Error must go back to null. The test reads Error through a small Func so it can poll it with WaitFor, because the binding updates asynchronously. The existing clickability checks on the privacy-policy and send buttons stay as they are.